The slot machine classes (Chicken, Knight, Atlantis and probably others) each carry their own private copies of the same small helpers. These turn a space-separated string into a reel strip, turn a string of digit words into pay lines, build a scatter pay table from a few values, and roll five shuffled bonus prizes from a list of factors. The copies are identical, so a fix or tweak to any of them has to be repeated in every machine and can drift. Wanted: one shared set of these helpers used by all the machines, with every machine's data and behaviour staying exactly the same.

Right now ChickenSlotMachine defines four private helpers at the bottom of the class. Strip splits a symbol string on spaces. Lines splits a string into words and turns each character into its row index by subtracting '0'. Pays builds a 16-entry array, filling past the end of the given values with the last one. RollPrizes is an instance method: it builds a RandomSet over indices 0 to factors.Length - 1 and rolls five times. Each roll gives factors[index] * spinBetLevel * betBaseMult. The constructor uses Lines for lineStrings, Strip for every reel and Pays for the "bo" and "mg" scatter tables. The bonus code calls RollPrizes, takes prizes[0] as bonusPrize and copies the other four into bonusOtherPrizes. KnightSlotMachine and AtlantisSlotMachine have the very same helper bodies, word for word, so there is no design reason behind the copying.

I'll move all four into one internal static class, SlotMachineData, and have each machine call it by its full name. Strip, Lines and Pays are already static and use no instance state, so they move over unchanged. RollPrizes is the only one that reads instance fields, spinBetLevel and betBaseMult, so the shared version takes them as parameters. I pass them in at the call site rather than passing the whole machine in. That keeps the helper free of any link to SlotMachine and makes plain what the roll depends on.

The code offers another route: put these as protected members on the SlotMachine base class, since every machine already inherits from it. I'm leaving that aside. Strip, Lines and Pays are data-building helpers for constructors, not slot behaviour, and putting them on the base class would mix them into its surface. A small static class also lets me test them on their own, without building a machine. The cost is the longer SlotMachineData. prefix at each call, which I can live with.

The edge cases should not change, and I must copy the bodies over exactly. Pays always returns 16 entries, and any count past the given values pays the last value. Lines assumes single-digit rows. RollPrizes relies on RandomSet drawing without repeats. That is what the "five different" note claims, so it only works when there are at least five factors. I'm not checking or changing that here; it stays what it is. The arithmetic order and decimal types stay the same, so prize values do not move.

Beyond Chicken, I have to do the same in Knight and Atlantis and remove their private copies. Knight calls RollPrizes for its freegame prize and still uses RandomSet itself for its multipliers. Atlantis uses Strip for both its base game and free-spin reel sets. Other machines may carry the same block too, so I'll search for any remaining private Strip, Lines, Pays or RollPrizes and switch them as well. Otherwise the copies stay behind and can still drift apart. The new file needs using System for Math.Min.

Tests should cover each helper directly. Strip of a known string gives the expected symbols in order. Lines of "11111 02020" gives the matching row arrays. Pays(0, 2, 5, 20) gives a 16-entry array whose later entries repeat 20. RollPrizes with a known factor list gives five values, all distinct, each a factor times spinBetLevel times betBaseMult. A check that a machine's reelsData, lineStrings and payoutData match before and after would show the move changed nothing.